Every time the Pusher listener re-initializes after a logout, its "MainTabsLoaded" and "logout" message subscriptions are registered again. Handlers pile up, so wedding and conversation subscriptions run multiple times and logout runs twice. Each handler should fire exactly once no matter how often Init runs.

Init builds the Pusher client when `pusher` is null and calls ConnectAsync. It then subscribes to MessagingService messages such as "MainTabsLoaded", which calls SubscribeWedding. The logout handler disconnects and sets `pusher` to null, so the next subscribe goes back through Init. That registers the message handlers a second time. The existing comment admits this, and another one warns that a second "logout" handler may find pusher already cleared. Handlers therefore stack up on every login cycle.

The connection setup does need to run again, but the messaging subscriptions belong to the listener instance and only need to be made once. The listener is held as a static singleton, so I add a `messagesSubscribed` field. Init returns early once the connection part is done and the flag is set. I considered unsubscribing in the logout handler and subscribing again later, but that costs more code for no gain. A test should run login, logout, login and check that "MainTabsLoaded" subscribes the wedding once and that logout disconnects once. The now-outdated comments get updated too.